The more-games test claims to cover skipping a failed list but never makes the list fail. A start with the list unreachable should leave the menu empty and cache nothing, and a later start with the list available should still load it with cached icons.

Today MoreGamesReadCachedIconsAndSkipAFailedList copies moregame.gdo into a temp site and seeds the icons into Application.persistentDataPath. Only then does it point Build.MoreGameUrl at the site and call StartSeen. So the list download always succeeds, and the "skip a failed list" half of the name is never tested. I want the failure path pinned down as well. The risk is that a failed fetch writes something under persistentDataPath (moregame.json is probably the cached list) or fills the cell list with bad entries. That would hide a good list on a later start.

So I point Build.MoreGameUrl at the site path before it exists and call StartSeen. Then I assert that MoreGameDataSource.instance.cellList is empty and that no moregame.json exists. After that I create the site, copy the list and icons, and call Program.Start() again rather than StartSeen, because the game is already seen. The site is deleted before the existing checks run, so those checks still show the icons come from the local copies: three cells, each texture 64 high. Production code may need a look if a failed fetch currently leaves a cache file behind.